The ads test only covers loading game over twice in a row. It never checks going back into the game in between. We need to know that the banner is shown only on game over, is visible again after a round trip through the game scene, and that the interstitial starts on every one of those loads.

Right now the ads test runs "load gameover" twice. It expects the banner to be on screen, "ad banner shown" twice, and the interstitial line for ca-app-pub-0000000000000000/1111111111 twice. That sequence never leaves game over, so it says nothing about what the ads do when the player returns to the game. The banner could stay up during play, or fail to come back afterwards, and the test would still pass.

I'll put "load game" between the two game over loads and rename the test to match. The banner count stays at 2, so the game scene must not show it. Banner().IsOnScreen must still be true at the end, which means the banner reappears after the detour. The interstitial count goes to 3, so the game scene starts it too, probably as a preload for the next game over. The ad code itself probably needs a look so it behaves this way. The level tests are also being adjusted, but separately.